Comparing two fill-key items throws whenever exactly one of them has a null MSListPos or a null FillKeyPos. The exception is logged and the pair is treated as equal, so sorting is inconsistent and the logs fill with noise. Unset positions should order reliably before set ones, without throwing.

The comparison inside the try block takes `.Value` on `FillKeyParent.GangedParent.MSListPos` and `_MSListPos`, and in the other branch on `FillKeyParent.FillKeyPos` and `_FillKeyPos`. When only one side is null, `.Value` throws. The catch logs the exception and 0 comes back, so an item with a position and one without look equal. That breaks transitivity for a sort and floods the log. `Nullable.Compare` handles this directly: null is less than any value, two nulls are equal, and two values compare as `CompareTo` did before. That is cheaper and clearer than adding more null branches by hand around the existing checks, which probably already cover some null cases.

The existing comments describe the throwing behaviour and need rewording. The try/catch can stay for other failures. Tests should cover one-sided nulls in both argument orders for both fields and check that the sign flips when the arguments are swapped. They should also check that two set values still order as before, and that nothing is logged for null cases.